Several methods in the EDD data-type code put a result into a local variable only to return it on the next line, for example around CreateVariableValue and the EddVariableValue construction. This adds noise and makes the methods harder to read. Please tidy these spots so each returns its value directly, with no change in behavior.

In this file, several methods first assign a value to a local named result, typed as IEddVariableValue, and then return it. One builds a new EddVariableValue from nativeValue and Value.VariableType, where nativeValue comes from Convert.ChangeType when Value.NativeValue is not null. The others call CreateVariableValue(value) inside a try block whose catch handles exceptions. The local never adds anything. It is not inspected, logged or reused. I'll return the expression directly. The same pattern turns up in the DtmFunctionButton indexer and the waveform point equality check, so I'll clean those in the same pass for consistency.

Behavior has to stay exactly the same. Returning from inside the try still lets the catch handle anything CreateVariableValue throws. Convert.ChangeType still throws before the return when a value cannot be converted, for example a ulong too large for an int. The implicit conversion to the declared return type is probably identical to the old local's static type, but I'll check the method signatures. Existing tests should keep passing unchanged, and I'd add no new tests beyond confirming that conversion failures still reach the catch paths.